The radius slider in the settings window writes 0 and 301 directly as its range and as the values that get the "Line of sight" and "∞ — client maximum" labels. These special radius values should come from the mod's single shared definition, so the slider and its labels cannot drift from how the rest of the mod reads the setting.

Right now the drawing code passes 0f and 301f to GUILayout.HorizontalSlider and rounds the result with Mathf.RoundToInt. It then compares the rounded value against the integers 301 and 0 to pick the label, and shows whole meters for anything in between. The write back to setting.Value happens only when the rounded slider value differs, which keeps a redraw with no movement from touching the entry. The trouble is that these numbers are repeated in the UI. If the meaning of "unlimited" or "line of sight" changes in RadiusSetting, this code would quietly keep the old range and labels. So I'll use RadiusSetting.LineOfSight and RadiusSetting.Unlimited for both the slider bounds and the label checks, and leave the write-back logic alone.

I need to confirm that those members hold 0 and 301, and that they are integer-typed. Integers widen to float for the slider and compare directly with the rounded int, so that would work. The comment above still says 301 literally, so it probably needs a look too. A test should check three things. Dragging to each end produces the matching special label. A middle value shows meters. An unchanged redraw leaves the entry untouched.